The store tests don't cover two things. One is what happens when the credits can't pay for the cart at ORDER time. The other is deleting a saved cart after it has been loaded. The tests should pin both down: an unaffordable order keeps the cart and the credits untouched, and deleting a saved cart asks for confirmation and then really removes it.

The store tests already drive the menu through Play and the game.Do clicks. One test saves and loads a cart named "lights", checks "1 / 12" and then clears the Cart. Nothing yet covers an order the group can't afford. I want a test that adds two items with [+] twice, drops groupCredits to 30 and clicks ORDER. It should then show "NOT ORDERED (still in the cart)", leave the credits at exactly 30 and leave Cart.Count at 2. It calls Cart.Clear at the end so later tests start clean.

For the saved-cart flow, I'll extend the existing load test rather than write a new one, since it already has a saved cart. After loading, the test closes with X and clicks DELETE. It should see the prompt "Delete the saved cart \"lights\"?", then confirm with a second DELETE and assert SavedCarts.All is empty. The confirmation step matters because a single click must not delete anything.